Several rendering problems show up in the GL window. Lighting leaks: once lights are on, switching them off leaves the 3D scene dark or grey, and the 2D overlay is drawn lit, so flat colours are lost. GL calls made right after the window is built, such as turning on colour material, have no effect until a frame has been drawn. The corner labels sit in the wrong corners, with "left-down" at the top and "left-up" at the bottom. Objects in the second moving-object list do not pick up their own transform. All four should behave as their names and settings say.

The context setup creates the rendering context with wglCreateContext and checks it for zero, but never makes it current there. So any GL call between construction and the first frame goes nowhere: EnableColorMaterial, or anything else a caller sets up early, is silently lost. I will call wglMakeCurrent(hDC, hRC) right after creation and throw "Can't Activate The GL Rendering Context." if it fails, matching the style of the existing checks. Making it current once, up front, is simpler than asking callers to wait for a frame. The render loop probably makes it current again per frame, which does no harm.

Lighting is only ever switched on. In the 3D pass, the branch that enables the lights and calls Light.SetLight(i) for each one has no counterpart. Once lighting has been on, turning the lights off leaves GL_LIGHTING enabled, so the box stays shaded. I will add an else that disables GL_LIGHTING. The 2D pass inherits whatever the 3D pass left behind, so 2D shapes get lit too and lose their colour when colour material is off. Disabling GL_LIGHTING next to the existing glDisable(GL_DEPTH_TEST) at the start of that pass fixes it. I do not want to rely on only the else branch. In a mixed mode the 2D pass now turns lighting off every frame, and the 3D pass must put it back explicitly, which it does when lights are on.

The corner text positions are swapped. The comment in the tests already says y points up. So y = g_Height-20 is the top, and TextLD and TextRD belong at y = 20, while TextLU and TextRU belong at g_Height-20. The x values stay the same. This moves what users see: anyone who relied on TextLD appearing at the top must switch to TextLU. The existing text test that writes into TextLD and checks the top-left corner has to change to TextLU.

In the loop over m_MoveObjects3D2, each object only gets WorldTransform(). Judging by the name, ObjectTransform() probably rebuilds the object's own local matrix. Without it, those objects keep a stale local transform. I will call ObjectTransform() before WorldTransform(). Whether the first moving list already does this still needs a look.

A test should cover several cases. It should turn on colour material before the first frame and check that a lit red box comes out red. It should turn colour material off and check that the 2D circle is still pure lime. It should toggle the lights off in a 3D-only mode, where no 2D pass can mask the bug, and check that the box is plain red. The corner-text test should check that TextLU lands top-left.